The chunked image download in DSLRManager keeps the remaining byte count in a variable called `ytotal`. The name says nothing about what the value is, which makes the chunking loop and the final tail download hard to follow. Give it a name that says it holds the bytes still left to download. Behaviour must not change.

The download routine starts the counter at dirInfo.Size and loops while more than 512 bytes remain. Each pass shrinks bufsize to a multiple of 512 once the remainder falls below it, subtracts bufsize from the counter and calls EDSDK.EdsDownload with it. After the loop, a last EdsDownload sends whatever is left, which is 512 bytes or fewer, and then EdsDownloadComplete runs. The comment already describes the counter as bytes "leave" and "leaving", but the name `ytotal` reads like a total and hides that it counts down. I'm renaming it to `bytesLeft`, which matches the comment and the loop condition.

This is a pure rename of a local variable, so only the declaration, the clamp, the subtraction, the while condition and the tail call need to change. The arithmetic, the cast to uint, the order of calls and the worked example in the comment stay the same. A test, if one is feasible with a mocked download, should check that the chunk sizes still add up to the file size. Taking the comment's 2,500,000-byte case as an example, the final call should get 416 bytes.